The map scene tests never run the real map controller. They build the levels, the gift room and the achievement checker by hand. Then they call the unlock and achievement checks themselves and set button states directly. So the map's own behaviour has no coverage: level locking, medals, owls, scrolling, the Play button, loading levels and cartoons, reopening the collection panel, and the map cheats build setting. While covering this, the first collection cartoon also turns out to stay locked, although the first standard cartoon is open from the start. Both should behave the same way.

Today the test fixture builds the map's pieces but not the scene controller. Because of that, `OpenMap` has a `run` switch. The gift test passes `run: false` and calls `_room.CheckUnlock()` itself, and the achievement test keeps `_checker` only to call `CheckAchivment()` by hand. The hover test sets `interactable` on level 2 itself to fake a locked level. None of this shows that the map opens the right levels or starts those checks on its own. I want the fixture to add a `CMapScene` to the root, wired to the checker, the present room and a `debug_levels_count` of 50. The level, Play and cartoon buttons should call into it the way the real scene does. With that in place, the `run` flag and the manual calls can go, and the gift and achievement tests can rely on the scene doing the work.

Wiring the real controller changes what the old tests see. With no progress, only level 1 is open, so hovering level 2 should now show no bubble. The hover test should enter level 2, expect nothing, and then do its checks on level 1. The reloads in the gift test also drop their `CheckUnlock` call, because loading "MapScene" should be enough.

The first new test sets up some progress: level 1 with three medals, and level 2 with one medal and an owl. It checks which standard, extra and collection levels are interactable. It checks the medal images and the owl image, and it checks that collection level 1002 shows "2" as its number. It checks the locked and next sprites, and that `_move` scrolls to (-30, -5, 0), which is the negative of level 3's position, the furthest open level. The second new test uses the Play button. With medals on 1..49 it should pick level 50 and go through "LoadingScene" to "Level_50". A level button should load its own level. Once 50 has a medal, Play should go to 1001, which is probably the collection's first level.

The cartoons need a small helper. It wraps a `Button` with the right `CartoonLevelButton` subtype, sets `_cartoonButton`, and on click records the return scene and moves to the cartoon. The test expects "MapScene" stored under "AfterCartooneScene" and the "Cartoon_1" scene loaded. This is where the bug shows. The standard first cartoon is open, but the collection cartoon logic only checks `leveltemp > 0`. When the data entry is 0, meaning no required level, it looks up the medal for level 0, which never exists, so the button stays locked. I'll make it open when `cartoonidtemp == 0`, with a comment that it matches the standard cartoons. I'm not inventing a new rule here. The second cartoons should unlock after a medal on level 8 and on 1010. Those numbers probably come from the level data, so I'll check them against it. While in those files I'll drop the unused RotaryHeart using.

The collection panel `_ce` gets a field. The bonus chapter test should check that it starts hidden. It should also check that it is active after coming back to the map with `GameController.CurrentLevelNumber` set to 1001. A `ce_button` in the fixture opens it, the same way the real scene does.

Last, the cheats path. I'll copy the assets and swap "COLLECTION" for "MAP_CHEATS" in GameControllerConfig.json. The test should then show every level and the bonus chapter open. Even with the current level at 1001, the collection panel must stay closed, because only a collector's build opens it. That pins down that the cheat build doesn't also give access to the collection.